In the category path lookup, the parent category id read from 所属类别编号 is held in a variable named `bmid`. That name suggests a department id and makes the recursion hard to follow. The variable should be named for the parent id it holds, and behaviour must not change.

When a row has a non-empty 所属类别编号, the method stores that value in `bmid`. It uses the value to look up the parent's 类别名称 from Categories, prepends that name to `pathCat`, and then recurses through `getAllPath`. The value is the parent category's id, but `bmid` reads like a department code, probably carried over from similar department-path logic. Anyone tracing how the path climbs the category tree has to stop and work out what it means. I'll rename it to `pid` in all three places it appears: the assignment, the `AddInParameter` call and the recursive `getAllPath` call.

I'm deliberately leaving the SQL parameter name `@bmcode` alone. Changing it means editing both the query text and the parameter binding, and the risk of a mismatch isn't worth it for a readability fix. The control flow stays exactly the same. A check should confirm that `getAllPath` returns the same string as before for a root category and for a category nested several levels deep.